The availability checks for omni thresholds and input modes such as mixed mode always assume the adaptive setting is on. On models that do not support adaptive being on, options they do support can be wrongly hidden. The checks should use an adaptive value every model supports.

Two probes ask Defaults.InputModule.IsPresetSupported whether a preset combination is valid. The constructor's local IsOmniThresholdSupported and the property-backing IsInputModeSupported (used by IsMixedModeAvailable) both build an InputModuleData with a literal true as the adaptive argument. In IsOmniThresholdSupported the other arguments are the "all model supported" baselines, AllModelSupportedInputMode and AllModelSupportedPattern. For IsInputModeSupported the threshold is the probed SupportedOmniThreshold instead. The hard-coded true is the odd one out. If a model rejects adaptive=true, every probe fails, and the thresholds or modes look unsupported even when they are fine.

The file already has an AllModelSupportedAdaptive baseline, so I pass it in both places instead of true. That keeps each probe varying only the dimension it is testing. I change both call sites together. Otherwise the constructor probe that picks SupportedOmniThreshold and the later mode probe would test against different assumptions about adaptive.

A test should use a model that supports mixed mode but not adaptive=true, and check that IsMixedModeAvailable is true and a supported omni threshold is found.